When an invoice's signed PDF is written to the database, the SAPSIGPDF column does not reliably end up holding the signed document itself. The value is passed as a blob parameter and may be treated as something to resolve rather than as the content to store. The stored signed PDF should be exactly the bytes the procedure holds, on both the update and insert paths.

The procedure declares two parameter sets that carry @SAPSIGPDF as a GXType.Blob of size 1024, marked only Nullable=true. In prmP000Y3 it comes first, followed by @AV38tbCountry, @AV25InvoiceType and @AV22InvoiceNumber, which looks like an update keyed on country, type and number. In the later set it comes last, after @InvoiceNumber, @SAPNumber and @SAPEstado, which probably feeds an insert. Without any flag saying where the value lives, the data layer probably handles the blob as a reference to be read from elsewhere, not as content already meant for the database column. That would explain why the signed PDF is not stored as held.

I am setting InDB=true on both @SAPSIGPDF definitions, keeping Nullable=true, so each path tells the provider the same thing. Fixing only one would leave the update and insert behaving differently for the same column. Nothing else in the cursor definitions needs to change: type, size, order and the other parameters stay as they are. I still need to check the code that fills the variable bound to this parameter, to confirm it holds what InDB=true expects. A test should write a known signed PDF through both the update and the insert path, read SAPSIGPDF back and compare bytes. It should also cover a null value, since the parameter stays nullable.